The receipt comparison report shows two wrong figures. On each receipt's Summary row the Discount total has the wrong sign: a receipt with 20.00 of line discounts shows -20.00, while every line above it shows its discount as a positive amount. Also, when a receipt has VAT charged on top of the price but no service charge, the service-charge/VAT/Grand Total block is left out, so the 7.00 of VAT is missing from the comparison. Both display modes should show a positive summary discount and should always show the added VAT, so the comparison matches what the customer paid.

In ClsCompareReceipt, each receipt line sets the Discount column to TotalPrice minus SalePrice, which gives a positive number, for example 100.00 − 90.00 shows 10.00. The running TotalDiscount used for the Summary row adds SalePrice minus TotalPrice instead. So the Summary shows the negative of the sum of the line discounts. This happens in both places that build receipt lines, one per display mode. The fix is to flip the subtraction in the accumulator so it matches the per-line column. I could negate the total when it is formatted instead, but then the two expressions would still disagree and the next reader would have to work out why. Using the same expression in both spots is clearer.

The missing VAT comes from the condition that opens the trailing block for ServiceCharge, VAT and Grand Total. That block only runs when DtHead's ServiceChargeVat is greater than zero. A receipt with TransactionExcludeVAT but no service charge has a ServiceChargeVat of zero, so the VAT it owes never appears. I'll change the condition to the sum of ServiceChargeVat and TransactionExcludeVAT being greater than zero. A separate branch just for the excluded-VAT case would repeat the row-building code, and the block probably already writes each of its rows from its own column. If both values are zero, the sum stays zero and the block is skipped as before. I'm assuming neither column is negative. A negative excluded VAT would be odd data, and I won't handle it.

ClsFunction's numeric formatter checks IsNumeric on the cell and then passes the raw value to Format with "#,##0.00". IsNumeric is also true for numeric text. If a column comes back as a string (the test database may store amounts that way, though I'd need to check), Format applied to a string probably doesn't produce the intended "7.00". Converting with CDec first makes the result the same whatever the stored type is. The new excluded-VAT row is where this is most likely to matter, so I'll fix it in the same pass.

The tests need data for the new case. In the shared fixture, receipt R0002 on transaction 101/1 gets 7.00 of TransactionExcludeVAT and keeps no service charge. I'll also update the summary comment so it describes the new data. The existing assertions on the first display mode now expect the Summary row as "|2|Summary|4|360.00|20.00|340.00". For the second mode, I'll widen the check just before the 357.70 Grand Total. It will cover the Summary row plus ServiceCharge 10.00 and VAT 7.70, so the corrected sign is pinned in that mode as well.

Then I'll add a case that runs ListRecordOrderDetail for transaction 101, computer 1, shop 3. It asserts every row that starts with "|3|", in order: "Grand Total 0.00", then "VAT 7.00", then "Grand Total 7.00". This checks that there is no ServiceCharge row, that the VAT row now appears, and that the receipt's total includes it. Comparing the whole ordered sequence, not just checking that a VAT row exists somewhere, also catches stray or duplicate rows.

Before finishing I still need to check whether other code reads TotalDiscount and relies on its old sign, for example a Grand Total that added it back in. The expected Summary totals of 340.00 don't change, which suggests the sign only affected the displayed value, but I'll confirm that in both mode paths.